When a deep link or launch URL has its query split into pairs and one parameter name appears twice, the app fails instead of opening the target view. A network failure in the same area is also only logged in debug builds, so users see nothing. Repeated names should be handled gracefully, and connection errors should be reported to the user.

Today the query string is split on '&', each piece is split into a pair, anything that isn't exactly two parts is dropped, and the rest goes straight into ToDictionary keyed on the name. ToDictionary throws on a duplicate key, so a URL like one with "view" given twice probably fails before targetView is ever set. I'll group by the key and keep the first value before building the dictionary, and add a comment saying a repeated name keeps its first value. I considered a manual loop with TryAdd, but grouping keeps the existing pipeline with its named selectors intact. First-wins is a choice I should pin with a test: "view=clip&view=other" should still select clip.

Separately, the catch block that only writes to Debug in DEBUG builds leaves release users with a silent failure. I'll add a network error alert through the INavigationService resolved from AppContainer, marshalled with Device.BeginInvokeOnMainThread because the catch is probably off the UI thread. The alert uses the existing Network_Error strings.